One curve tile in the "box" test level renders its water mesh wrong. The ninth piece, Curve@90, comes out mirrored and turned 270° while its neighbours look right, so the water looks broken there. Water on that curve placement should match the track.

In TGRuntimeGeneratedTrack's placement logic, one else branch inside the curve handling sets mustInverseWaterMeshes to true. In the box layout, only the ninth tile (Curve@90, the second of two consecutive Curve@90 pieces) visibly goes wrong. Its m_waterMeshRoot gets a negative z scale and a 270° y rotation, so the water flows the wrong way across the tile. That branch should leave the meshes un-inverted. The likely fix is to set the flag to false there rather than rework the wider inversion logic. The other curve cases already produce the expected orientations, so I want the smallest change that doesn't disturb them.

What I still need to check is which other layouts reach this branch, since changing it affects every tile that lands there, not just this one. The TrackTests box-level test should pin this down. It should expect the ninth tile to have positive z scale and 0° rotation, and the other ten entries in both arrays should stay as they are.